Vector3Bridge.IsParallel says two vectors pointing the same way are not parallel whenever float rounding leaves a tiny nonzero cross product. For example, (0.1, 0.2, 0.3) and (0.3, 0.6, 0.9) come out as not parallel. Parallel checks should allow for rounding. Directions that really differ, such as ones 0.1 rad apart, must still count as not parallel.

Today IsParallel takes the squared magnitude of Cross(_vec1, _vec2) and accepts only values that are above -1e-45f and strictly below float.Epsilon. float.Epsilon is the smallest positive denormal, so in practice only an exactly zero cross product passes. Any rounding in the products inside Cross breaks that. For (0.1, 0.2, 0.3) against three times itself, the cross product's squared magnitude is nonzero even though the directions are identical.

A fixed larger epsilon would be wrong, because the cross magnitude scales with both lengths. I am making the threshold relative: 1e-6f times the product of the two squared magnitudes. Since |a×b|² = |a|²|b|²sin²θ, this accepts sin θ up to about 0.001, so directions about 0.001 rad apart or closer are parallel. I am also changing the strict < to <=, so a zero-length vector gives sqErr 0 and a zero cross product, and still counts as parallel to anything, as the doc comment says. I am extending that comment to describe the tolerance. The test should first assert that the cross product is really nonzero, then that the scaled pair is parallel, and that (1,0,0) versus (1,0.1,0) is not.